When spawning a set of unique prefabs at random, only the first numUnique prefabs in the list can ever be picked. Every prefab in the list should have a chance, with no prefab spawned twice, so that designers get real variety from longer lists.

Right now the picker rolls `UnityEngine.Random.Range(0, count)` and then walks `tempArray` only for `i < numUnique`. It counts down over unpicked slots until it reaches the chosen rank. So whenever numUnique is smaller than `prefabs.Length`, the later prefabs are never candidates. The roll range also shrinks with `count`, the number still to spawn, instead of with the number of prefabs still unpicked. The rank has to be drawn over the whole pool that is left. I will track a separate `remaining`, starting at `prefabs.Length` and dropping by one on each pick, roll in 0..remaining-1, and walk all of `prefabs.Length`. Reusing `count` for the range would keep the bias. Only widening the loop would skew picks toward the front of the list.

`tempArray` must hold at least `prefabs.Length` entries after `TempArraySequential`, and I still need to confirm that. If numUnique can exceed `prefabs.Length`, the loop would run out of candidates, so I need to check how callers bound it. A seeded test should show that a prefab past index numUnique-1 can be spawned, that exactly numUnique instances land in `outCollection`, and that no prefab repeats.